The journal-entry segmentation screen reads selected codes from its lookup combos by calling the hidden accessor method `get_Text` directly. The same pattern appears in several other business classes. This form is unidiomatic in VB and probably conflicts with how the build now treats the lookup control's column-aware `Text` property. We want these reads written as ordinary property access. The values sent to the stored procedure must stay exactly as they are: group, sub-group, entity, aggregate codes and the segment-type branching. That way the screen keeps saving and compiles cleanly with the rest of the project.

In `clsJournalEntryAddSgmt`, the insert path fills `prmSubGroupCode`, `prmEntityCode` and the aggregate parameters from `cboInvestingCo`, `cboEntity` and `cboAggregate`. It calls `get_Text("Fin_Entity_Main_Code")` on each. The aggregate code goes to either the group or the entity parameter, depending on `chkIsGroup`, and the other one is sent as 0. Later, the per-row loop checks `cboSegmentType.get_Text("Code")` against "IsIndustries", "IsLocation" and "IsAssets". The matching check decides which of the three segment codes, from cells 7, 8 or 9, gets a real value. The `get_Text` calls reach the lookup's parameterized `Text` property through its generated accessor name. VB expects that property to be written as `Text(column)`, so calling the accessor by name is the odd form here.

The fix is to use `Text("column")` wherever `get_Text("column")` appears, and change nothing else. Another route would be a small helper that reads a column from a lookup. That adds a layer without buying anything, because the control already exposes the indexed property. Elsewhere the plain parameterless `Text` is already read, for example `cboEntity.Text.Trim` in the sibling classes. So `Text` clearly has both forms, and the column-name form should resolve to the same overload the accessor did. I need to keep every column-name string exactly as it is, including the odd casing "FIn_Entity_Main_Code" in the segmentation class. I also need to leave the `CType(..., FMerge_TextBox).Text` reads and the `IsDBNumberNothing` wrapping alone.

The same rewrite has to go through the other business classes that read lookups this way. That includes the segmentation transaction, the key-financial template, the forex class and the shareholding-history report, where `Overloads` is also being added to the `gf_IntializeForm` and `gf_Validate` overloads. A test should pin down that, for a fixed combo selection, the parameters carry the same codes as before. It should cover both `chkIsGroup` states, the 0 placeholders, and each of the three segment types, so the right cell's code is sent and the other two are 0.